Several test classes each keep a private copy of the same setup: close the code screen, enter code 12345, then see target1test. In PhotoTests and FavoriteTests that copy also launches the app twice, while PopupTests' copy does not. This duplication makes the tests harder to keep in step. One shared way to reach a seen artwork is wanted, with each test saying its own launches plainly.

Right now PhotoTests and FavoriteTests each define a private StartOnTarget that calls Launch twice, then hides CodeField through CodeViewScript.Hide, calls EnterCode("12345"), and does "see target1test". PopupTests has its own StartOnTarget with only the last three steps, because its tests launch a different number of times: some launch twice, some once, and some launch again between scans. So the same name means different things in different classes, and the code-and-scan sequence exists in three places.

I'll move the shared part, which is hiding the code screen, entering 12345 and seeing target1test, into the AppTest base class as a protected SeeArtwork, with a short summary. I'll leave the launches out of it on purpose. PopupTests shows that the number of launches changes from test to test, so folding two launches into the helper would not fit those tests. Each test in PhotoTests and FavoriteTests will then call Launch twice and SeeArtwork itself, and PopupTests just swaps its call. The three private StartOnTarget methods go away. No test assertion changes, so each test should behave as before. That includes the stats test that later repeats "lose"/"see target1test" itself, and the gift tests that relaunch and scan again.